The progress dialog shows its description raw. When the description is a format string with arguments, the placeholders appear as written instead of being filled in. The dialog should show the finished text. It should also refresh whenever the description or its arguments change.

The progress dialog view model keeps `description` and `descriptionArgs` as separate properties, and each raises only its own change notification. Nothing combines them, so a binding to the description shows the unformatted template. I'll add a read-only computed property that returns the description as it is when the arguments are null or empty, and `string.Format(description, descriptionArgs)` otherwise. I'd rather not format inside the setter or overwrite `description`, because that would lose the template when the arguments change later. Since the new property stores nothing, both setters need to raise its change notification in addition to their own.

There are edge cases. With no arguments, braces in a plain description must not go through `string.Format`; the empty check covers that. A null description with arguments would probably throw, so that still needs a look. The XAML binding likely has to point at the new property. Tests should pin down three things: formatting with arguments, passthrough without them, and notification when either input changes.